The developer-mode view does not reliably reselect the release the user had chosen before the release list is refreshed. The check that marks an entry as preferred compares each fetched release against a variable that is not the previously selected release. Depending on what that name resolves to, the code either fails to build or never matches. After a refresh, the prior selection (same version and build mode) should be selected again. Separately, the installation-history panel reads its entries through positional tuple members, which makes the code fragile and hard to follow. It should read them by meaningful names.

When the release list is rebuilt, each valid fetch becomes an item in controls.Releases. An item becomes `preferred` when its LatestVersion and LatestBuildMode match the earlier selection. That comparison uses `previousPath`, but the value holding the earlier selection is `previousRelease`. Either `previousPath` does not resolve at that point, or it means something other than a release. In both cases the preferred item is never picked. The fix is to compare against `previousRelease` and keep the same null guard and the same two-field match. I still need to confirm that `previousRelease` is in scope there and exposes LatestVersion and LatestBuildMode.

The installation details code merges `history` with `_mainAppManager.availableVersions`. For each available app it looks up a matching history record by version and by a case-insensitive build-mode string. It takes the recorded timestamp unless that timestamp is default, and otherwise falls back to app.InstalledUtc. The code then reads these tuples through Item1, Item2 and Item3, while the same loop already uses installation.Version and installation.InstalledUtc by name. That mix is confusing and easy to get wrong.

I would rather name the elements than rewrite the merge into a record type. Named tuple elements keep the data shape, the FirstOrDefault lookup and the `default` sentinel meaning exactly as they are. So I use entry.Version, entry.BuildMode and entry.InstalledUtc for history records, and installation.Mode for the rendered rows. This only compiles if the history element type declares those names and the installations sequence exposes a `Mode` element. I need to check the declarations, because the projection `(app.Version, app.BuildMode.ToString(), ...)` does not infer a name for its second element by itself.

Behaviour should otherwise stay the same. FirstOrDefault on a tuple yields a default tuple, so a missed lookup still falls back to app.InstalledUtc. A mode string that does not parse, or parses to an undefined enum value, is still shown as raw text. A default timestamp still renders as "Unknown". A test should pin down that a refreshed list reselects the item whose version and build mode equal the prior selection, and that nothing is preselected when there was no prior selection. A second test should cover a history entry whose build mode differs only in case, checking that its recorded time is used instead of the app's own time.